The UI project no longer compiles against the updated deposition and cheque APIs. Calls that queue the DepositedSendSettings task fail to resolve `DepositionTask.CreateObject`, so settings are never re-sent. The call sites need to match the current signatures so the terminal builds and deferred sending keeps working.

In this method, when `onlyCreateTask` is set, or when `DepositedSending.Instance.DepositedSendSettings()` returns false, a task that will call "DepositedSendSettings" on `DepositedSending.Instance` is stored in `TotalStorage.Instance.TaskData`. Both branches call `DepositionTask.CreateObject` with no type argument. `CreateObject` is probably now generic over the target's type, and the compiler probably cannot infer that type here. The other UI call sites need the same fix, and the cheque calls also need to move to the new `ref` and `out` parameters on `CreateChequeOrdinary`.

I'll pass `DepositedSending` as the type argument explicitly in both branches. I'm not adding a non-generic overload back, because the rest of the code is already moving to the generic form. The method name, the empty argument array and `TaskType.Normal` stay the same, so behaviour should not change. A test should check that the stored task targets `DepositedSending`, names "DepositedSendSettings", has normal type, and is created in both branches.